The PartEdit estimate-line editor does not build, so it cannot be rendered in a component test. Several of its members are declared in this part and again in other parts of the same partial class: the guide notification, the two themes, the line and category being edited, the edit flag, the permissions client, the take-off highlight flag and the Measure button renderer. The component is also routable as a page, although it only works when a parent supplies the line, its category and the permissions. It should build, keep the same behaviour, stop being a page, and be renderable from a test.

This part of PartEdit declares guideNot9, theme, theme2, quoteitemdataValue, ordercat, isEditingItem, permMethods and tkoflash. It also declares RenderMeasureButton, which renders a raised MatButton labelled "Measure". That button adds the highlightT class when tkoflash is set, runs listViewTakeOffClicked on mouseup, stops click propagation and prevents the default keypress action. The other partial parts of PartEdit, probably PartEdit.razor.cs and the numbered parts, declare the same names. The compiler rejects a second declaration of a member in a partial class, so the component cannot build while both copies exist.

I could merge the parts differently or rename one copy. Renaming would leave two fields that drift apart, and the render code would read whichever one it happened to reference. I will keep the declarations where the other parts already hold them and delete the copies here. I will leave a short comment saying where they live, so nobody adds them back. Before deleting, I need to check that the surviving RenderMeasureButton matches this one: the same class switch, the same mouseup handler with quoteitemdataValue and ordercat, the same stop-propagation and prevent-default handling, the same type and title, and the same sequence numbers. Otherwise the Measure button changes without anyone noticing.

The [Route("/GenericControls/PartEdit")] attribute makes the component reachable by URL with no parameters. The render methods dereference quoteitemdataValue, ordercat and permMethods.Permission, so a direct visit would fail at once. PartEdit is a child editor, not a page, so the route goes. I still need to search for any link or NavigateTo call that targets that path. I will also drop the usings that this part probably no longer needs: Blazor.FileReader and the ModelsRes, ModelsOut, ModelsManpowerSupplier and ModelsACTC namespaces. That only tidies this file; a using directive does not make the part depend on any assembly. Each one needs a compile check across every part of the class before it goes.

Some edge cases carry over unchanged. The reorder arrows show only when quoteitemdataValue.isEdit is false and reOrd is exactly true, so a null reOrd hides them. The arrow handler fires on mousedown and passes ordercat.OrderCatID and TQuoteItemsEditId. Its wrapping div stops click propagation so the row underneath is not also activated. Removing duplicates must not touch any of this.

A bUnit test should pin the behaviour down. It should render PartEdit with a line, a category and permissions supplied, and with stub services for HTTP, local storage, configuration, the token provider and the HTTP service. It should check that the line's description appears. With isEdit false and reOrd true, it should check that the up arrow is present. Firing mousedown on that arrow should reach the handler with the category id and the line id. A test that renders at all already proves the class builds and that the member declarations resolve to a single copy.